The widget's enabled/disabled toggle still uses the old upper-case members `TextfieldType.DYNAMIC` and `TextfieldType.INPUT`. The engine's text field API now names these members in Pascal case. The widget should build against the renamed members, with its grey-out and editing behaviour unchanged.

Right now the disabled branch of this widget sets the grey nine-slice background and tints `EditSprite` and `InputTextfield` with 0xC9C9C9. It then makes the field `TextfieldType.DYNAMIC`, so it cannot be edited. The enabled branch restores the normal background, clears the colour transforms and sets `TextfieldType.INPUT`. Other call sites in the project are moving to `TextfieldType.Input`, which suggests the enum members were renamed to Pascal case. That would mean the old names here no longer compile.

The fix is to swap in `Dynamic` and `Input` and leave the branching and tinting alone. I'm also adding `using UserInterface.Utilities;`, probably because helpers elsewhere now live there. Whether this file actually uses anything from that namespace still needs a look. A test should check that disabling makes the field non-editable with the grey asset, and that enabling makes it editable again with colours cleared.